In the test scene builder, the garage and city cars offer only two rims, two suspensions and two vinyls. The saves that the logo scene's patches write assume four parts in each of these categories, and the default installed-parts string contains a 3. So a fresh save cannot load its vinyl in the garage, and there is no Part2 or Part3 button. Painting also drops the vinyl: after a colour is chosen, or when the car loads, the body loses its vinyl texture. The cars should carry all four parts per category, and a saved or chosen vinyl should survive painting.

At present the scene builder gives each car two rim materials (stock and chrome), two suspensions (StockSuspension and LowSuspension) and two vinyls (NoVinyl, and Flames with FlamesTexture). The garage canvas has only Part0 and Part1. Meanwhile the patches in the logo scene write "111100333" as InstalledParts0, so the vinyl slot asks for part 3. TuningController indexes category.parts with the saved digit, and with two parts that index falls off the end. The builder has to match what the saves describe, so rims, suspension and vinyl each get four parts and the canvas gets Part0 through Part3.

I could clamp the saved index instead, or keep two parts and rewrite the saves. Both would hide the mismatch rather than model the game the patches expect. I'll keep the rim materials in an array of four (stock, chrome, black, gold) and give the wheels the first one by default. Suspensions become "Suspension" + i, each dropping by 0.1 per step. The vinyl names live in a table of four: NoVinyl, Flames, Stripes, Stars. Each vinyl part's texture is named after it with "Texture" on the end, except part 0, which has a null texture. That way "no vinyl" really clears the body.

The second problem is ordering. In TuningController the saved colour is applied after the installed parts are shown. Painting puts the car material back on the body, so it wipes out the vinyl texture. I'll move SetColor ahead of the parts loop. OnBtnColor has the same flaw, so after painting it should re-send OnBtnPart to each shown part. There is also ColorSetting's own startup paint. If it runs after the tuning controller has laid out the saved parts, it overwrites them again. The engine probably starts components in creation order. So in both the garage and the city I'll build the cars before the MAIN object and its controllers, and assign garage.cars and game.cars from the already-built array. In the garage this means the colour buttons and the turntable are created first too. The tuning variable is declared as null up front, and the colour button lambdas capture it, which is fine because they are only invoked later.

Building the colour buttons earlier changes the order of the "buttons:" listing. The garage tests that expect the list to begin with Buy or Select need to look for " Buy," or " Select," within that line instead. The test entry point should probably also force the invariant culture, so the colour strings the tests match, such as RGBA(0.1, 0.2, 0.8, 1), format the same on any machine.

For tests, I want a fresh start to show StarsTexture on the body in the garage. That proves the saved part 3 loads and is not painted over by the colour. The paint test should pick Vinyl, then Part1, then Color1. The body should then carry both the blue colour and FlamesTexture, and CarColor0 should be saved as 1. Further on, the city should still show the saved colour. Suspension and rims get no special edge cases beyond the index range. For vinyl, part 0 must clear the texture and must not leave the previous one in place.